Config reloading is only tested against editors that save through a temporary file renamed over the config. Many editors instead save in place: they empty the file, then write the new text. Edits saved that way must still be picked up reliably, with the full new content.

Today `EditConfig` applies each edit to the text, writes the result to `ConfigPath + ".tmp"`, and moves it over `ConfigPath` with overwrite set. That rename swaps in the whole file at once, so whatever watches the config only ever sees the complete new text. The tests therefore never cover the harder in-place case. In that case the file is truncated first and then filled, so change notifications can arrive while it is empty or half written, and a read can collide with the writer still holding the file. I am making the helper save in place with `File.WriteAllText(ConfigPath, text)` and updating its summary to match. I prefer this over keeping the rename, because an in-place save is a stricter test of the reload path.

The reload code probably needs work so that an empty or partial read is not accepted as the real config, and so that a failed or short read is retried or settles on the final content. I still need to check how it handles this today. The tests built on `WaitFor` should confirm that the edited value eventually appears. Where possible, they should also confirm that no empty or default configuration takes effect between the truncate and the write.